The home screen drawing code in HomeNativeScreen wraps many plain constants in redundant parentheses when filling the texture-coordinate array and setting sizes. Examples are texCoords[1] = (0), texCoords[5] = (1f) and h = (1024f). Some quads mix wrapped and bare values in the same block, so the four-corner setup reads unevenly and the pattern spreads by copy and paste. This should be tidied so the assignments read plainly and consistently across every quad. Rendering must stay exactly the same: every coordinate keeps its current value, and no behaviour changes.

In HomeNativeScreen, several draw routines set a material pass with RenderingEngine.rdrEngine.setMaterialPass and then fill the eight-entry texCoords array for a quad. They also set w and h for the sheet size. Throughout these routines, bare literals are wrapped in parentheses that serve no purpose, as in texCoords[3] = (0), texCoords[5] = (1) and h = (1024f). The blocks are inconsistent even inside themselves. In most of them the last pair, texCoords[6] = 1; texCoords[7] = 1, is already unwrapped, while the three pairs above it are wrapped. The quad following the setMaterialPass(44) branch has all four v values wrapped.

Nothing is broken, so there is no bug to trace. The issue is readability. A wrapped zero makes a reader stop and look for a cast or a grouped expression, and nothing is there. The comments next to the code explain things like v = 0 at the bottom and the 85.33-pixel vehicle rows, and the wrapped literals draw attention away from them.

My approach is to remove only the parentheses that enclose a single literal. I leave every other expression alone. In the map-preview quad, texCoords[0] = ((170f * Game.currentMap) / w) keeps its grouping, because that grouping carries the arithmetic and rewriting it would widen a purely cosmetic edit. I could also collapse the repeated 0/1 blocks into a shared helper, since the same four-corner pattern appears in several methods. I won't do that here. It would change structure and call sites, and it would be harder to check against the rendering than a mechanical cleanup.

I need to check that no value changes. In C#, (0) and 0 are the same int literal, and (1f) and 1f are the same float. Each assignment converts implicitly to the element type of texCoords, exactly as before. That includes texCoords[5] = (1f) becoming 1f in the map quad. h = (1024f) becoming h = 1024f leaves the float unchanged, so the row arithmetic the comments describe is unaffected. There is one trap to avoid. Parentheses around a negative literal are also redundant, but I must not touch anything where the parentheses group an operator with a literal.

The same cleanup applies in the related object classes. staticObjects has m_centre[1] = (-4.5f), imageIndexCtr = (0), the wrapped boolean flags, and rotateangle = (Common.rand.Next(180)). Those get the same treatment so the style is consistent. Their rotation code stores the rotated z result in a local named newYAfterAdjustmentFromLocal, which is misleading because the value goes into m_centre[2]. Renaming it to newZAfterAdjustmentFromLocal, in both staticObjects and TreesAndSignBoards, fits the same readability goal and does not change any arithmetic.

No new behaviour needs a test. The useful check is that the home screen renders pixel-identically before and after the edit. A comparison test could capture the texCoords contents after each draw routine and assert the expected corner values: 0/1 pairs for the full-texture quads and the 170-pixel column slices for the map preview. Probably the simplest safeguard is that the project still compiles and a visual check of the home screen, vehicle sheet and map preview shows nothing has moved.